The fill-tracking code in ChunkPaintedPercents is harder to read than it should be. The ChunkFilled delegate's parameter name is misspelled. The point-generation loop uses a local name that doesn't match the "run" wording in its own comment. The percent calculations carry a redundant cast. This is cleanup only: the code should read clearly, with identical behavior for painted and cleared percentages and event firing.

The ChunkFilled delegate declares its bool parameter as isNeddAdditoanlFill, a misspelling. The methods that consume the flag spell it correctly as isNeedAdditionalFill, so I rename the delegate parameter to match. Delegate parameter names are not part of the signature, so subscribers and invocations keep working. Any caller using the parameter name as a named argument would probably break, though, so I still need to search for that. In GeneratePoints the comment describes points "within a run", but the counter is called stringPoints. Renaming it to runPoints aligns the name with the comment. The clamp to at least one point and the spacing by ChunkPoint.pointSize.x stay exactly as they are.

In CalculatePercents and CalculatePercentsCleared, the counter is already cast to float, so casting points.Count as well adds nothing. Dividing float by int promotes the int to float either way, so the result is unchanged. That includes the zero-count case, where 0/0 still gives NaN and the 0.9f comparisons behave the same, so the comment about no event firing still holds. I'm not changing any thresholds or logic. No test should change outcome. A quick check that percentages and fill events match before and after, including a chunk that produces no points, is enough.